Tapping a mounted part in the garage to take it off the car should put exactly that part back in the saved inventory, unchanged. For drive parts this matters most. After removing the front-right steel wheel, the inventory should hold one drive part, and that part should still report FR as its location. Today the inventory is not guaranteed to end up that way. The unmount path should move the part object itself back into the save data, with no side effects, so the save stays consistent with what the player did.

The tap handler looks at the tapped part's name and its parent pivot, then picks one of four places to look. Engine and transmission parts are checked under the engine pivot, drive parts are checked by name plus the pivot named after their location, and body parts are checked under `TempCarInst`. Each branch runs `Exists` and then `Find`, removes the part from the car's list, and hands it to `AddEngine`, `AddTransmission`, `AddDrive` or `AddBody`. After that it tells the garage which parts type to select. The return trip to inventory therefore depends on whatever those Add helpers do. I still need to check whether they do more than a plain insert, for example copying the part, changing its location or touching other state. The expectation I want to hold is simple: the same object goes back into `Data.GameSave.driveParts` with its location intact, and only once.

I want all four cases to share one move operation. It finds the first match in the mounted list, returns false if there is none, and otherwise removes the part and appends it to the matching save list. This replaces the double scan of `Exists` plus `Find` with a single `Find`. The four branches become one chained expression that keeps the same order and the same guards. Engine and transmission still require the engine pivot, the drive check still matches on location, and body still requires `TempCarInst`. Any miss still returns false before the garage selection changes. The helper needs a class constraint so that a null result means "not found". I need to confirm that the save lists have the same element types as the car's lists, and whether the Add helpers are still used anywhere else.

The test should tap `FR/Steel Wheel` after the engine check and assert that `driveParts` contains a single entry whose location is `DriveParts.Locations.FR`.